The IL language test only checks that a single method body is written as instructions with operands, locals and exception handlers. It does not check what the IL writer produces for an assembly or for a whole type. A regression in the assembly header, its version, the type's class line, or its fields, properties and events would pass unnoticed. Widen the existing test so it writes the sample's assembly and then the full type. It should assert the assembly directive and version, the class attributes and name, and each member under its directive. The existing method-body checks must still hold.

Right now the test builds a Sample and takes its Type, declares Check and Parse with an IL body, and writes only Parse through WriteMethodDeclaration. It asserts on labels, operands, locals, the catch clause naming "Sample" and "Error", and " cil managed". The assembly and type writers of the IL language are never called here, so their output is untested. The method-level assertions are worth keeping. The gap is only in the scope of what gets written.

I'll keep the Sample instance in a local so I can reach both sample.Assembly and sample.Type. Then I'll call WriteAssembly followed by WriteTypeDeclaration instead of writing the method alone. The type's output should probably include Parse's body, because Parse was declared on that type, so the earlier assertions should still be met. I need to confirm that the type writer emits method bodies under this configuration. I'm extending this test rather than adding a separate one because the sample setup is already expensive and shared. The test name changes to say it covers the assembly, the type and a method body.

The new assertions check the assembly directive followed by "Sample". They check a version made of 1, 2 and 3 joined by the table's separator string. They check "auto ansi Calculator" for the class line. Then they check the field, property and event directives, each followed by a space, with "Int32 total", "Int32 Total" and "EventHandler Changed". That depends on the Sample type actually being named Calculator and carrying those members and that version, which I still need to verify in the fixture. The directives come from the string table by index, the same way the existing checks do, and I join them with the formatter's space rather than a literal space.